Two plan-flag helpers in SilaOutputProjector, IsInvoiceBatchSendAllConfirmed and HasPlanFlag, loop over plan.Filters without a declared element type. This can leave filter.Field and filter.Value late-bound or break the build under strict compiler settings. Both helpers should compile cleanly with early-bound access and behave exactly as before.

Both helpers loop over plan.Filters with a bare For Each filter. They skip Nothing entries and compare If(filter.Field, "") and If(filter.Value, "") case-insensitively against a field name and "true". The loop variable has no declared type, so its type depends on inference. If Option Infer is off, or if Filters is not exposed as a strongly typed generic collection, filter is probably an Object. Then the member access is late-bound, which Option Strict On rejects. I will declare the loop variable As VelratoPlanFilter in both loops. That keeps the change local. Changing Option Infer or Option Strict for the whole file, or casting inside the body, would be more intrusive.

With the type declared, VB converts each element as the loop runs. If Filters can ever hold something other than a VelratoPlanFilter, that conversion throws where it did not before, and I still need to check this. The Nothing check and the comparisons stay as they are. Tests should cover four cases. A matching flag with value "TRUE" returns True. A Nothing plan or Nothing Filters returns False. Nothing entries are skipped. A non-"true" value returns False. Other un-typed For Each loops in the project probably need the same look as part of this compile cleanup.